UIJobItem's Dispose unhooks the job's start and end handlers and the shared date handler, but it leaves its handler on the job status's PropertyChanged event subscribed. A disposed job item therefore keeps reacting to status changes and stays referenced by the job. Dispose should fully detach the item from the job's status.

Right now Dispose, inside its cleanup block, removes JobStatus_JobStartEventHandler and JobStatus_JobEndEventHandler from innerJobUtility.JobStatus and calls DateEvent.SharedInstance.removeEventHandler for DateEventHandler. The class also handles JobStatus.PropertyChanged through JobStatus_PropertyChanged, presumably subscribed alongside the start and end handlers, but nothing unsubscribes it. The JobStatus object keeps a delegate to the disposed UIJobItem. That keeps the item alive for as long as the job lives, and it lets the item keep raising its own notifications for a list entry that has already been torn down.

The fix is to remove JobStatus_PropertyChanged in the same block, next to the other JobStatus unsubscriptions, so it runs under the same guard. Removing a handler that was never added is harmless in .NET, so the order does not matter. The class summary should also list status handlers among the things Dispose removes. A test should dispose an item and then change a JobStatus property. The item must not raise PropertyChanged afterward, and it should not be kept alive by the job.